When `DjwsScoreInfoImpl.Serialize` gets an empty fields array, it writes nothing at all. A null object writes a single 0 count. A reader that expects a count byte then loses sync with the stream. An empty fields array should write the same single 0 count as a null object, so every call leaves a well-formed count.

Today `Serialize` checks `fields.Length` and, when it is below 1, returns before writing anything. The doc comment records this: a null object writes a single 0 count, and an empty fields array writes nothing. The non-empty path begins with `WriteUint8((uint)len)`, so a decoder probably always reads a leading count byte. An empty array therefore leaves the stream one byte short of what the reader expects. The null case already writes a 0 count, so writing a 0 count for the empty case as well is the fix that matches the existing pattern. I'd rather do that than have callers special-case empty arrays.

The change is to call `packStream.WriteUint8(0)` before the early return, and to update the summary so it says null and empty both write a single 0 count. The matching deserializer still needs a look to confirm that it treats a 0 count as "no fields". A test should check that an empty array produces exactly one 0 byte, the same output as a null object.